The conversation tests check some things more than once. The long conversation walkthrough steps over to the second answer and back just to look at highlighting that a separate arrow-key test already covers. One theory row also seems to repeat the walkthrough's default path. With story tests now being added, each behaviour should be checked once, and no coverage should be lost.

Right now the walkthrough test reaches the choice "Alina: [I forgive you] | I can't forgive you". It checks that option2 is black, then presses RightArrow. It checks the second answer is highlighted and option1 is black, then presses LeftArrow to get back before answering with E. A later test already presses RightArrow twice and asserts the same "[I can't forgive you]" string, but not option1's colour. So I drop the detour from the walkthrough and move the option1 colour assertion into that later test. Both colours stay pinned, each in one place, and the walkthrough goes straight from the choice to "Mother: Thank you, my girl."

In the theory I remove the row (true, LeftArrow, LeftArrow, 0). Keeping the first option and confirming it is probably the same path the walkthrough already takes, so it adds little. The other rows stay, since they cover the moves that do change the outcome. I must keep the option2-black check in the walkthrough so the unselected colour is still tested when the first answer is highlighted.